Two playback problems need fixing. When only part of the whiteboard changes, the updated region shows the wrong pixels instead of the matching part of the frame. And when playback stops for a question, it is not handled as a normal pause, so the player's pause state can go stale.

The whiteboard update copies a pinned buffer into _whiteboardBitmap with the four-argument WritePixels overload, passing rc, the buffer pointer, size and pitch. With that overload rc names the area of the bitmap to update, and the buffer is read as if it held only that area. Our buffer is probably the whole frame with a full-width pitch, so any rc not at the origin gets pixels from the top-left of the frame. I'll switch to the overload that treats rc as the region to read from the buffer and pass rc.X and rc.Y as the destination, so the same area is copied into the same place. The existing null check on the bitmap stays as it is.

In the question branch, taken when _playInfo.QuestionCount is greater than 0, the code calls _dradarelPlayer.Pause() directly. The comment there says this leaves _lastPaused unchanged. I'll call PausePlay() instead, which probably records _lastPaused and any related UI state along with pausing the player, so resuming after OnAnswer behaves like any other pause. I still need to check that PausePlay has no side effects that clash with OnAnswer. Tests should check that a dirty region at a non-zero offset matches the source frame, and that _lastPaused is updated when a question pauses playback.